The display helper `ConvertPixelsToDp` actually turns dp into pixels: at 320 dpi, 100 becomes 200. Its name, and the comments at its call sites, describe the opposite. I want the helper's name and those comments to say what it really does, with every computed size kept the same.

The helper takes an int, multiplies it by `Xdpi / 160f`, rounds with `Math.Round`, and returns the result. That is a dp-to-pixel scale, but based on the physical Xdpi rather than the density bucket. Its own comment admits it multiplies where a px-to-dp conversion would divide. Every caller passes a dp-style spacing or size constant and uses the result as a pixel width or height. This covers the grid offset decorators, the cell-size calculations and the dot indicator. So the behaviour fits the callers, and only the name is wrong.

I could point the callers at the nearby `ConvertDpToPixels` instead. But that would probably scale by the density bucket rather than Xdpi, so it might shift layouts on devices where the two differ. I still need to confirm that. For now I keep the math and give it a name that states both the direction and the Xdpi basis. Then I update every call site and the comments that call it a pixel-to-dp conversion. A test should pin that at Xdpi 320 an input of 100 returns 200, with rounding unchanged.